On the role list page, gridviewRole's RowDataBound handler re-attaches the hover and click handlers to every row bound so far, each time a new row is bound. As a result, earlier rows end up with their attributes added over and over. Each data row should get its mouseover, mouseout and RoleEdit onclick attributes once, when that row itself is bound.

Right now gridviewRole_RowDataBound ignores e.Row. It loops over gridviewRole.Rows and adds onmouseover, onmouseout and an onclick that calls RoleEdit with DataKeys[i].Value. RowDataBound fires once per row, header and footer included, so the loop repeats work on every row already in the collection. It is also not tied to the row actually being bound. The fix is to act only on e.Row, and only when its RowType is DataRow. That keeps header, footer and pager rows free of the click handler. The other grids with the same loop pattern (project, receipt, progress, custom attributes, subtype, product) need the same per-row treatment.

For the RoleID, I'll keep using DataKeys and index it by e.Row.RowIndex rather than i. Some sibling pages pull the key with DataBinder.Eval on DataItem instead. Whether DataKeys is already populated for the row being bound at that point is something I should verify. Reading DataItem would avoid relying on that, so this still needs a look. A test should check that each data row carries exactly one onclick with its own RoleID, and that the header row carries none.